Several message classes in FishStructs leave their list fields null until something fills them. This makes them fragile to build, fill in or decode. Response messages should also be buildable straight from a received byte buffer. Every message should start with usable empty lists.

Right now, fields like redPointStatus, enterRoomIds, rewardRoomIds and vecRank are declared with no value, so they stay null. Callers that Add to them before packing hit a null reference, and so does getData if it appends without creating the list first. Decoding also needs two steps: create the object, then call getData on a ByteArray. I'll give each list an empty List at declaration. A constructor could set them instead, but the field initialiser covers every constructor.

For response types like protoGetRedPointStatusResponse, I'm adding a parameterless constructor and a byte[] constructor. The byte[] one chains to this() and calls getData(new ByteArray(data)). The same pattern goes across the other message files. Requests instead set protocol_id in their constructor. Where getData already creates a new list, the initialiser costs one extra allocation but changes nothing. Tests should check that a fresh instance has empty, non-null lists, and that a packed-then-constructed-from-bytes response round-trips its list contents.